In the sponsor drop spawning code, the local variable holding the newly created drop object is called `obj`. The name says nothing about what it holds, which makes the switch over sponsor item types and the callback wiring after it harder to read. Rename it to something descriptive so the code explains itself. Behaviour must stay exactly the same.

When the ground snap succeeds, the method declares a local `GameObject obj = null`. It then assigns it in the switch on `item.m_type`. The `SponsorStateEffect` case loads the object from `item.m_template`. The `SponsorHoverItem` case creates an empty object and adds a `GearSpawnerComponent` to it. The method returns early if the variable is still null, and otherwise walks its components so that each `ISponsorAction` gets its callbacks wired. The bare name `obj` is easy to confuse with the `SponsorDropsContainer` it is parented to or with `item`. Calling it `dropObject` matches the `SponsorDrop` naming of `objectName` and makes plain that this is the spawned drop.

This is a pure rename inside one method, so nothing outside it can see the change. I will update the declaration, both case assignments, the `AddComponent` call, the null check, and the `GetComponents<Component>()` call. I will also update the comment above the null check, because it names the variable. I considered pulling the switch into a helper, but that would change structure rather than just clarify naming, so I am leaving it alone. No new tests are needed. Existing coverage of spawning both sponsor item types, if there is any, should keep passing unchanged, and the code should compile without leftover references to `obj`.